Several test classes each keep their own private copy of the same helper that creates a non-employee payee, and likewise of the branch-creation helper. I want one shared payee helper that other test classes can call. It should also accept a chosen reference number, so that tests can find the payee they made.

Right now NewPayee in this test class is private. It always makes a "P" plus seven-digit reference. It sets DeducteeCode and, when given, the PAN, then saves through DeducteeFacade. Other test classes carry near-identical copies with "F", "A" or "P" prefixes, and one takes a short code instead of an int. I plan to make this one internal so the others can call DeductionJobsTests.NewPayee and drop their copies. I'm picking this one over the others because it already covers the PAN and deductee-code variants. The branch helper gets the same treatment: callers use DeductorJobsTests.NewBranch(parentID:) in place of local ChildBranch and NewBranch copies.

I'm adding an optional reference parameter that falls back to the generated one when null. That way a caller who needs a known reference can pass it in, and existing callers are unaffected. The other call sites will now get "P" references instead of their own prefixes. That should be harmless, but the duplicate-reference risk from random seven-digit numbers is unchanged. A test should confirm the returned id matches the payee saved under the given reference.